The drop (garbage-sorting) game's end-of-level score board no longer matches how the shared score board window is initialised. It now needs to know which kind of game produced the result, plus two extra values. The drop game should supply these so its results show and are recorded correctly.

Today `ShowScoreBoardWindow` passes `ScoreBoardWindow.Init` the game score, the success flag, `m_IsContinue`, and then the difficulty, total score, area and level from `m_GameLevelInfo`. The shared score board is probably reused by several game types. Its `Init` now takes two more integers right after the score and a `LevelType` before the area ID. Without these the call here no longer fits. The board also cannot tell that this result comes from the drop game, so it cannot look up the right level list, for example through `GameInfoModule.getGameLevelList`.

The drop game's type is `LevelType.GARBAGE`, so I pass that. The drop game does not track whatever the two extra integers measure, so I pass 0 for both rather than invent values. The board's handling of zeros probably still needs a look. I keep the other arguments in the same order. A test should check that finishing a drop level opens the board with the `GARBAGE` type and zeros in the two new slots.